Two German-locale bugs. Early in January, PreviousWorkDay can return a date at the end of the previous year that is a holiday, because only the current year's holidays are considered. The filter text for "beyond this year" reads "Vor diesem Jahr" ("before this year"), the opposite of its meaning. Both mislead users.

PreviousWorkDay builds lstHolidays once from GetHolidays(date.Year) and steps back a day at a time. Starting in early January, the loop crosses into December of the prior year, but that year's holidays are not in the list. Christmas or similar days, if GetHolidays covers them, are probably treated as workdays there. The simplest fix keeps the single up-front build and also appends GetHolidays(date.Year - 1). I prefer that to rebuilding the list whenever result.Year changes inside the loop, because the existing comment is about building once and reusing. Going back a whole year is not realistic, so one extra year is enough. For dates later in the year the extra entries do no harm. I update the comment to say why the prior year is loaded.

Separately, the localizer maps FilterCriteriaToStringFunctionIsOutlookIntervalBeyondThisYear to "Vor diesem Jahr", which means "before this year". It should be "Nach diesem Jahr". Tests should check that GetLocalizedString returns "Nach diesem Jahr" for that id, and that PreviousWorkDay from an early-January date skips a prior-year holiday.